The stick settings page code, and the trigger, stick-controller and profile pages around it, are full of misspelled identifiers. Examples are the focus helper spelled "Factorysettings…Foucs", image fields named "cricle…", "lefe" in place of "left", "Filp" in place of "Flip", "DeadZore" in place of "DeadZone", and a doubled "check_check_" prefix. These typos make the code harder to read and search, and the wrong names keep spreading by copy and paste. I want the identifiers spelled correctly and used the same way across these pages, with no change to how the app behaves or what it shows.

This page has a private helper, setFactorysettingsXYFoucs(bool), that sets XY focus between the factory-reset bar and the RT stick settings bar. It branches on whether UWPAdvance.Tools.PIDVID.current_PID equals UltimateWired_PID. It is called with true next to setSyncButtonXYFocus and setMenuButtonXYFocus when focus is enabled, and with false when focus is torn down. The image-setting routines setImageallaround and setImagefourdirectional fill eight direction images, cricleDownImage, cricleUpImage, criclelowerLeftImage and so on, with either highlight or normal assets.

There is no runtime bug here. The problem is the names: "Foucs", "Factorysettings" and "cricle" are misspellings. The same pattern shows up on the other pages. The triggers page has lefeTriggerDelegate, isLR_Filp and check_check_Selection_bitmapImage. The sticks controller page has DeadZoreTextBlock. The triggers page calls leftRightStickXYFocus, a stick-sounding name on a trigger page. The profile page calls leftRightStickXYFocus too, and its handlers are named button*_PointerPressed even though they take RoutedEventArgs. I want one consistent pass so that a search for a correct name finds every use.

On this page I rename the helper to setFactorySettingsXYFocus and update both call sites. I rename the eight circle image fields to circleDownImage, circleUpImage, circleLeftImage, circleRightImage, circlelowerLeftImage, circleupperLeftImage, circlelowerRightImage and circleupperRightImage. I keep the odd casing in "lowerLeft" and "upperRight" as it is, because changing it widens the rename with no benefit.

I do not touch the asset paths. The files on disk are still named stick_cricle_*.png, including the ones with spaces such as "lower left". Renaming the paths would mean renaming the files and updating the project's content entries, and a missing image only shows up at runtime. A rename done by hand instead of by refactoring tool would risk sweeping those strings up, so I edit identifiers only.

The risky part is everything outside this C# file. The circle image names are almost certainly x:Name values in this page's XAML, so the XAML has to be renamed in step or the generated fields won't exist. The same applies to DeadZoneTextBlock on the sticks controller page. The profile button handlers are wired by name from XAML, so Click attributes must point at button1_Click and its siblings, and I need to confirm those buttons really raise Click. The other renames reach into other classes and need their definitions changed too. For isLR_Flip that is S_Triggers, for getPageWidth the trigger and stick control classes, and for leftTriggerDelegate, leftRightTriggerXYFocus and setProfileButtonXYFocus the pages that call them. Anything bound or reflected by string also needs a check. I also have to make sure the new names don't collide with existing members, for example that a setFactorySettingsXYFocus doesn't already exist in some partial class.

For verification, a clean build catches every C# reference, and a stale XAML reference shows up as a compile error on the generated field. After that I'd check by hand that each page still loads its images. The triggers page swap checkbox should still reflect the flip state. On the profile page, clicking each profile button should still fire its handler. D-pad or gamepad XY focus should move as before on UltimateWired and on other PIDs, since the helper's branch logic stays as it is.